In GetValueOrDefault, the local that holds what GetRawValue returns is named `converted`, but it holds the unconverted raw value. The converted result is `realized`. The name misleads readers about which value has been converted, so it should be renamed, with no change in behaviour.

GetValueOrDefault fetches the stored object from service.GetRawValue(id, defaultValue) and holds it in a local called `converted`. Only after that does it unwrap Nullable, route enums through their underlying type, call Convert.ChangeType for IConvertible values, or fall back to a direct cast, and the result goes into `realized`. The name `converted` therefore describes the opposite of what the variable holds. Anyone reading the null check or the IConvertible test could think conversion has already happened. I'll rename it to `rawValue` so it matches the GetRawValue call that fills it.

This is a rename only. The null check, the enum path, the IConvertible branch and the catch that falls back to defaultValue keep their logic, so existing tests should pass unchanged. If tests are missing, they should pin down a missing ID returning the default, a null raw value keeping the default, a stored long becoming an int-based enum, and a value that won't convert falling back to the default. A matching cleanup renames a vague `vdd` local in the definitions loading code.